The memory multiplier can't be read or changed as a BIOS setting, even though timings like tRTP, tFAW and tRC already are. Users tuning memory need to view it and set it for the next boot through the same device as the other memory BIOS items.

In the device data constructor, the BIOS-backed memory timings are registered in m_IntBiosItems, with each ItemId mapped to a BiosImplementationType. TRTP, TFAW and TRC are among them. ItemId.MEM_MULT has no entry, so the device probably never routes requests for it to the BIOS handler. The multiplier is fractional, so it belongs in m_FloatBiosItems, tied to BiosImplementationType.MEMORY_MULTIPLIER. Putting it in the integer table would truncate its value. Like the other BIOS items, a new value applies at the next boot, not right away.

The virtual device layer also needs an entry in m_Overrides for MEM_MULT that uses the same itemOverride as the other items. Then reads and writes go through the float getter. A test should read MEM_MULT and check that it comes back as a float with its fraction intact. It should also write a value and check that the write reaches the BIOS handler as a pending setting for the next boot.